When the main menu's continue resumes a saved room, the "entered" mark (status 1 raised to 2) is written to a PlayerPrefs key named after the house, not to the house's saved progress. The rest of the game probably doesn't see it. Resuming should update that saved progress.

Right now the continue branch builds a key from house_data[easy - 1].getName() plus "_" plus level. If that PlayerPrefs value is 1, it sets it to 2, then calls setHouse and setRoom and loads "MainGame". Room states are now read through getGameManager().getHouseSave(house).getRoomSave(slot), as PlayRoomTests already does. So this old key is probably orphaned, and a resumed room never shows as entered in the house save. NextGame has the same problem and needs the same fix.

I'll read and write the state through the house save, keeping the rule that only a 1 becomes 2 and other values stay as they are. The indexing differs from the old key. getHouseSave takes the 1-based house number easy directly, while room slots are 0-based, so level - 1. The MenuTests continue case should pin this down: set room slot 4 of house 2 to 1, resume house 2 room 5, then expect 2 in that slot. The existing check that continuing with room 0 opens the map should stay as it is.